Pasting a copied folder into a sibling whose name begins with the source folder's name does nothing. For example, copying "a" and pasting into "ab" is silently refused, as though "ab" were inside "a". Pasting a folder into itself must still be refused, but real siblings like this should accept the paste.

When pasting copied folders, the paste handler maps the source and destination to physical paths. It copies only if the destination does not start with the source and the destination does not already exist. That prefix test is a plain case-insensitive string comparison using IndexOf. So a source ending in "\a" counts as a prefix of a destination ending in "\ab\a", and the copy is skipped inside an empty catch, with no message to the user. The fix is to add a directory separator to both paths before comparing. A destination is then treated as inside the source only when it matches on a whole path segment. I'll keep the existing IndexOf comparison, its case-insensitivity and the Directory.Exists check as they are. That way the guard against copying into a subfolder of itself still holds.

The test builds "sibcopy" containing "a" (with f.txt) and an empty "ab". It copies "a", then pastes into "ab" and also into "a" itself. It should check that ab/a/f.txt exists with its content, and that no a/a was created.